The thumbnail viewer raises no event when a thumbnail is pressed, so a host form cannot react to a click on a thumbnail or on one of its icons. It needs the image id, button, modifiers, position and the icon under the mouse, delivered after the selection has been updated.

Today OnMouseDown in the viewer works out which thumbnail was hit and its id, then updates the selection; the only signal it sends out is SelectionChangedEvent. It finishes by storing m_dragStartRectangle, centred on the press point and sized by SystemInformation.DragSize. A host that wants to open a context action, or respond to a click on a particular icon drawn on a thumbnail, has no information about the press itself. Listening to the raw MouseDown would force the host to repeat the hit-testing the control has already done.

I will add a public ThumbnailMouseDownEvent that is raised at the end of OnMouseDown, after the selection and the drag rectangle are set. That way handlers see the updated selection. Its arguments carry id, e.Button, modifiers, e.X and e.Y, the icon from thumbnail.GetThumbnailIconFromMousePos(e.Location), and thumbnail.FrameDrawingRect. A ThumbnailMouseEventArgs type will probably need to be created, unless one exists already. I check for null before raising the event. Tests should confirm that the event fires once for each press on a thumbnail, that it fires after the selection changes, and that it reports the right icon.